This form's code has misspelled and vague names that make it hard to read and maintain. The region header says "Declartion". The save routine's destination parameter has a stray letter, and one of its locals is an unclear jumble. The mapping-removal handler misspells "Selected". Several locals carry names that say nothing about what they hold: a generic boolean flag, a one-letter folder dialog, and a process array named like something about drivers. I'd like these names corrected and made descriptive so the code reads clearly. Exports, mapping removal and folder browsing must behave exactly as they do now.

This is a readability pass over the form class, and I want it to change no behaviour. The current names mislead or distract. `getOutlookProp` returns a local called `flag` that really records whether the Excel header at the given column has an Outlook property mapped in `dicMapPropertyValue`. `SavevCard` takes `p_DestinationbPath` and derives the containing folder into `pPatmName`. `btnRemove_Click` keeps the selected list entry in `strMapSelcted`. The folder-browse handler calls its dialog `f` and spells out the full `System.Windows.Forms` namespace. The process scan holds `Process.GetProcesses()` in `lsIsDriver`, which has nothing to do with drivers. The region header is simply misspelled.

The names I'll use are `isMapped`, `p_DestinationPath`, `folderPath`, `strMapSelected`, `folderDialog` and `processes`. In `getOutlookProp` I could collapse the if/else into a single assignment of `!string.IsNullOrEmpty(outlookProp)`. I'm leaving the structure alone so this stays a rename and is easy to review, and the exception path still returns false because the variable starts false. For the dialog I'll drop the namespace qualifier. The class already derives from `Form` and refers to `DialogResult` unqualified, so `System.Windows.Forms` is probably imported already. I'll confirm it compiles rather than assume.

`SavevCard` needs the most care because the parameter is used in many places across both branches. In single-file mode, the folder from `Path.GetDirectoryName` is created if it's missing. The method then looks for any existing .vcf there, and only if none is found does it create or append to the destination path itself. In per-contact mode the parameter is reassigned partway through. Once the file exists, it is overwritten with `Path.GetFileNameWithoutExtension` of the original path, and that stem is combined with the directory and a counter to build names like "Jane(1).vcf". Every use, including that reassignment and the counter loop, has to move to the new name together. A missed occurrence would fail to compile, which is a useful safety net here. There is a subtler risk: a reference that still resolves to a same-named symbol elsewhere in the class would silently change which path is used, so I'll search for the old spelling afterwards. The method is private, but a caller could still pass the argument by name. I'll search the class for that as well.

In `btnRemove_Click` the renamed string feeds the split on the arrow separator, and the halves are still trimmed before `dicMapPropertyValue.Remove`. I'm deliberately not renaming `comboBoxExcelFileds`, even though it's misspelled too. It is a control field that is probably declared in the designer partial, so renaming it means editing generated code outside this file. I'd rather do that separately through the designer.

The region directive's text has no effect on compilation, so fixing "Declartion" is purely cosmetic. The process-scan rename touches only the array variable and the foreach over it. The loop variable `p` and the `StartsWith`/`Id` comparison stay as they are.

Since nothing should change behaviour, the main check is a clean build and a search showing that none of the old identifiers remain. Beyond that, a few checks should confirm the existing behaviour is intact. A single-file export should create one .vcf in a fresh folder and then append later cards to it. A per-contact export into a folder that already contains "Jane.vcf" should write "Jane(1).vcf" and then "Jane(2).vcf". Removing a mapping should put both trimmed names back into their combo boxes. Choosing a folder in the browse dialog should fill `textBoxDest`.